The paging test that runs once with an empty database_version and once with "2016" switches the setting by reaching through reflection into private fields of ConfigHelper and of Mono's AppSettingsReader. It then forces the read-only settings collection to be writable. This depends on runtime internals that can differ between platforms, and it changes process-wide configuration that other tests share. The test should check the same paging results under both versions without touching framework internals and without leaving global state altered. It should behave the same on any runtime that supports application configuration files.

Right now SetDatabaseVersion builds a fresh AppSettingsReader and puts it into the private static field "sr" on ConfigHelper. It then pulls the private "appSettings" NameValueCollection out of the reader, clears IsReadOnly through NameObjectCollectionBase, and writes database_version. The comment in that helper already says it relies on Mono's field layout. On a runtime that names or stores those fields differently, GetField returns null and the test fails with a null reference before any paging code runs. The finally block also resets the value to "" instead of restoring whatever the real config held. That quietly changes the setting for every test that runs afterwards in the same process.

The underlying need is simple: PageQuery reads database_version through configuration, and I want to exercise both branches. One branch numbers rows starting just after the page offset (5 for page 2 with page size 4), and the 2016 branch starts at 0. The clean way to get a different configuration without patching internals is a separate AppDomain with its own ConfigurationFile. I'll load the test host's current config file with XDocument and find the first "add" element whose key is database_version. I'll set its value, save it to a temp file, and create a domain with the same ApplicationBase pointing at that file. Static state in ConfigHelper is then fresh inside the new domain, and unloading the domain throws it all away. I'd rather not add a test-only override hook to ConfigHelper. That would put test plumbing into production code, and the point is to test the real configuration path.

To cross the domain boundary I need a MarshalByRefObject. I'll make a nested PageProbe class whose Run method does all the database work: the plain, inner-join, temp-table, PageExecTempTable and Delphi queries. It returns the raw observations as an object array. Assertions stay in the test method in the default domain, so xUnit reports failures normally. Everything in the array has to be serializable, which is why the LINQ projections are materialized with ToArray instead of being returned as lazy enumerables. The ints, strings and bool box cleanly. I'm assuming Ids returns an int array, which fits how its results were compared before.

One edge case: the lookup uses First, so if the test config has no database_version key the test throws instead of silently passing. That is what I want, though it means the test's app.config must carry that key; I'll need to check it does. The delphi.Data null check becomes a bool because I can't assert on the object across domains. The finally block unloads the domain and deletes the temp file, so nothing leaks even when Run throws. The indexed array is less readable than the old inline asserts, so I'll group the asserts with short comments per scenario.

The test should pin down the same facts as before, keyed by version. Page 2 yields ids 5–8 and page 3 yields 9 and 10, with a record count of 10. The minimum sys_row_number is 0 under "2016" and 5 otherwise. The inner join gives alternating odd/even names. The temp table holds 4 rows, and PageExecTempTable leaves 9 and 10 in its table. The Delphi SQL contains "id <= :top" and returns no data.

The reflection helper and its System.Configuration, Specialized and Reflection imports go away. This file now needs System, System.IO and System.Xml.Linq instead. Other test files are touched alongside this one, but they don't depend on anything I'm changing here.